Printing the overlaid multi-curve view gives no way to put the plot and the curve grid together on paper. Users want the first page to carry the overlaid plot, with the grid of curves underneath it when the page settings ask for the grid. Grid rows that don't fit on that page should continue onto following pages, so a long curve list prints completely and nothing is cut off.

The multi-curve view control has an EndPrint hook but no per-page print routine for its own content. I'll give it one that mirrors how the single-curve printer lays a page out. On the first page the plot goes into the margin bounds, halved in height when PrintGrid is set. I'll draw it through SingleCurvePrinter.PrintCurvePlot, which returns the rectangle it actually used, and the grid then fills from that rectangle's bottom down to the bottom margin. On later pages the grid gets the full margin bounds. Rather than keep a page counter, I'll use DataGrid.HasMoreRowsToDraw to tell the first page from continuation pages. It is false only on the first page of a job, so that is when I draw the plot and call ResetDraw. e.HasMorePages then follows the grid's state.

One edge case: with PrintGrid off, HasMorePages is never set, so the job is one page. The header brush is dark blue only when the page settings are in colour. The cast of e.PageSettings to IVPC_PageSettings depends on the QueryPageSettings handler that hands the worksheet's settings on under Mono. The worksheet's print dispatch probably still needs to call this routine. A test should check that a long grid spans several pages and that the plot appears only on the first.